Convert in Base.IIS, which splits an ADSI flag value into the flag weights it contains, reports flags that are not set. This happens whenever the value has a bit that is not in the supplied weight list. It should return exactly the weights whose bits are set in the value.

Right now Convert sorts the weights from largest to smallest. It then subtracts each weight greedily whenever the remainder stays at or above zero. That only works when the value is made up entirely of the listed weights. Take a value of 4 with the weights 1 and 2. Greedy subtraction takes 2 and then 1, so it reports both, even though neither bit is set. Any unlisted higher bit pushes the remainder up in the same way and makes the method pick up wrong lower flags. Since these are bit flags, the correct test is whether the value ANDed with the weight equals the weight. That test does not depend on what the remainder happens to be.

I also guard the test with adsiValue greater than 0. With the AND test alone, a value of -1 would match every positive weight, and a zero weight would match any value. With the guard, zero and negative inputs return an empty list. Temp is still decremented, but it no longer drives the decision. Sorting now only sets the output order, largest first, so the comment should say that. The sort still reorders the caller's array in place, as it does today. Tests should check that 4 with the weights 1 and 2 returns an empty list, that 5 with 1, 2 and 4 returns 4 and then 1, and that 0 returns an empty list.